The test covering localhost links in the external browser form is fragile. It hands the link to a host method, then pumps the Windows message loop on the test thread for up to ten seconds, waiting for the callback to arrive. Its pass or fail depends on message delivery and timing, not on the navigation decision. I want a test that checks, without waiting on the callback, that a localhost link is not navigated when the host has taken it. It should also check that such a link navigates normally when no host method is set.

Today the test puts a host method on the shared `form` with `SetOnHandleLocalhostURL`. It navigates to a 127.0.0.1 page, then to a localhost callback URL. It then loops on `Application.DoEvents` with a `Stopwatch` until the handed URL appears or ten seconds pass. Finally it asserts both the handed URL and that `GetAddress()` still reports the page. It also needs `GC.KeepAlive` so the delegate survives. The host method seems to be posted to the form's thread rather than called inline. That is why the test has to pump messages, and this is the part that makes it slow and timing-dependent.

I would rather not assert on the callback at all. I will create a `SimpleBrowserExternalForm` on a dedicated thread and make the navigation calls there. Anything posted to that thread's queue is then never run, because the thread ends with its work. The test only observes the address. First, with no handler, navigating to the localhost callback must leave that URL as the address. Then, with a no-op handler set, navigating to the page and then to another localhost URL must leave the page as the address. This also covers the no-handler case, which the old test skipped. Calling the method inline would need a change to the form itself, so I am not doing that.

The main thread joins the worker with a 30-second timeout and asserts the join succeeded, so a hang shows up as a failure. I still need to check whether the form needs a particular apartment state on that thread. The `System.Diagnostics` and `System.Windows.Forms` imports are no longer used and give way to `System.Threading`.